The frame-member, frame-node and point-buffer allocation and insertion helpers in Module1 call into short, opaque helper names: fnh, fni, gsa, grp, meb and hpx. The comments that explain the 4096-byte allocation split also refer to fni by that name. Anyone reading these routines has to look up each helper to learn what it does. We want every call site, and every comment about the allocation rules, to name what it relies on: the over-limit throw, the large-block allocator, the member and node copies, the point-buffer copy construction and the checked element copy. Behaviour must not change.

Right now the allocation routines for frame members, frame nodes and point buffers first check the count against a cap. The caps are 230584300921369395 for the 80-byte member stride, 288230376151711743 for the 64-byte node stride and 768614336404564650 for the 24-byte point stride. Above the cap they call fnh. Otherwise they compute the byte size. A size of 4096 or more goes to fni, zero yields null, and anything else goes through @new. The insert helpers forward to gsa, grp or meb. The pointer-array copy near the end calls hpx with byte lengths at 8 bytes per element. None of these names says what it does.

From the definitions I know what each one is. gsa is an 80-byte memcpy of an LRC2DFrameMember, and grp is a 64-byte memcpy of an LRC2DFrameNode. fni currently just calls @new. hpx forwards to CopyBytesChecked. fnh and meb are stubs that throw NotImplementedException. So the new names are ThrowAllocationTooLarge, AllocateLarge, CopyFrameMember, CopyFrameNode, ConstructPointBufferCopy and CopyElementsChecked. They describe the role each helper plays in these routines, without promising more than the bodies do.

I could leave the short names in place and add descriptive wrappers that forward to them. That would give two names per helper, and readers would still meet the opaque ones wherever the wrappers were skipped. A straight rename is cleaner. The definitions are renamed in their own files in the same pass, so every call site here has to follow or the project won't compile. There is no reason to keep the old names around.

The comments matter as much as the calls. The member, node and point allocators each have a comment about which sizes go to fni, and one warns that a release path must split on the same 4096 threshold. Those comments must name AllocateLarge, or they will point at a function that no longer exists. The threshold, the caps and the ordering must stay exactly as they are. That ordering is the cap check before the multiplication, and the zero check after the 4096 check. The size-only helpers that pair with AllocateMemberArray and AllocateNodeArray use the same caps, and only their throw call changes. Other callers of fnh, fni, hpx and the copy helpers probably exist elsewhere in Module1. The AllocateArray16 path and the DoubleBuffer and Vector2d copies are renamed alongside this. I still need to search the rest of the project for any remaining references.

There are no new edge cases, because the logic stays the same. I do need to make sure each call maps to the right new name. grp and gsa are easy to swap by mistake, and that would still compile in a different file only if the pointer types matched. Here they don't, so the compiler will catch a swap. The same is true for meb taking PointBuffer pointers.

A test should pin down the behaviour the rename must preserve. A zero count returns null. Three members, at 240 bytes, and ten nodes, at 640 bytes, go through @new. 100 points, at 2400 bytes, go through @new, while 200 points, at 4800 bytes, go through AllocateLarge. A count one above each cap reaches ThrowAllocationTooLarge, which throws today. The member and node inserts should copy 80 and 64 bytes respectively. A clean build with no leftover references to the old names is the main check.